RocketShooter already declares a constant for how many rockets it may have in flight at once, but the list capacity and the loops that set up, update and fire rockets all hardcode 3. Changing the rocket limit should take one edit, not several that can drift apart.

Today RocketShooter defines maximumBullets as 3 next to shootingBoundaries, yet the bullets list is created with a literal capacity of 3. The loop that creates Rocket instances during initialization, the per-frame loop that updates active rockets, and the firing loop that looks for an inactive rocket also all iterate to a literal 3. The constant is therefore decorative. If someone raises it, the list and loops stay at 3. If someone lowers it, the list and loops also stay at 3.

I'll use maximumBullets for the list capacity and as the bound of all three loops. Referencing a const from a field initializer is fine in C#, even though it is declared below. I could iterate to bullets.Count instead, but tying every loop to the constant keeps the intent explicit and matches what initialization creates. Behaviour stays the same at 3. A test should pin down that exactly maximumBullets rockets exist after initialization and that no more than that many can be active at once.